The support-page test hardcodes the product name "Java to C# Converter" in its sample HTML. Other tests also spell out the name and the comment prefixes literally. If the product name or branding changes, these tests would break or silently test the wrong thing. The tests should follow whatever name the application actually uses.

The test TheLatestBuildIsReadFromTheSupportPageInEitherLayout writes two sample support pages into the pages folder. One uses the "current version of … is 24.3 / latest build is" layout with a ticks comment. The other uses the older "latest build date for … is" layout. Both embed the literal "Java to C# Converter" inside the bold tags. After each write it calls AppUpdates.RetrieveLatestBuildDate and checks LatestBuildDateValue, and LatestBuildTicksValue for the first layout. If the parser anchors on the product name, a rename of the product would make these fixtures stop matching. A failure like that says nothing about date parsing. I want the fixtures to be built from AppCore.ProductName so the text always matches what the code looks for.

I'm not adding a new constant in the test. A second copy of the name would drift the same way, and reusing the application's own value keeps one source. The same cleanup applies in the converter and sample tests. There, the "JAVA TO C# CONVERTER TASK/NOTE" prefixes come from Options.ConverterOptions.TaskMessage and NoteMessage, and helper-class comments use AppCore.ProductName. The expected dates and ticks stay exactly as they are. The test should still pin both layouts, the parsed date, and the ticks value.